The shared field on MainWindow that holds the currently selected settings tree node has a meaningless name, YPMBulAOhq. Code that searches and selects child nodes is hard to read and easy to get wrong. Give the field a name that says what it holds, and keep behaviour unchanged.

Here the code walks only the direct children of MainWindow.YPMBulAOhq. It compares each child's Tag[0] as text with systemsettingid. On the first match it repoints the field to that child, sets IsSelected and breaks. A Tag that is not an object[] throws, and the empty catch ends the search. The same pattern repeats across the systemsetting panels. Device code also reads Tag[1] and Tag[3] from this field for delete prompts and audit entries. So the field is simply the selected tree node, and the name should say so.

Renaming it to selectedNode is a pure rename. I am not merging the near-identical loops into a shared helper, because that would change structure beyond the goal. Every reference must change together, including doc comments that name the field. The declaration on MainWindow still needs a look, and so do any other readers. A build that compiles cleanly is the main check. Selection and Tag-reading behaviour should stay identical.